LevelEventInfoAttribute still carries an onTimeline setting that no longer fits how event placement is described. It is a redundant knob that event declarations must keep in step with the other usage information. The attribute should stop offering this setting, so that each event's metadata describes only what actually matters.

Right now LevelEventInfoAttribute exposes onTimeline as an auto-property, and the constructor copies an onTimeline argument into it next to usesBar, usesBeat and usesTargetId. I plan to delete the property and its assignment. The constructor parameter is probably removed too, in the part of the signature I'm not touching here. I'm removing the property outright rather than marking it obsolete or forcing it to a fixed value. A stale flag that still compiles would let callers keep reading it and quietly get wrong answers.

Other places probably still use it and need a look. Any [LevelEventInfo(...)] usage that passes onTimeline, by name or by position, has to be updated. Positional calls need extra care, because dropping a bool from the middle of the parameter list could shift later arguments without producing an error. Any code that reads attribute.onTimeline needs a replacement decision. A test should check that every event type's attribute still reports the same usesBar, usesBeat, roomsUsage and defaultRow values as before.